In PowerHUD's hit animation, the local that holds whichever level bar gets the animated scale is called `transform2`. The name says nothing about what it holds, which makes the bit-count thresholds harder to follow. Rename it to something descriptive without changing behavior.

While `timeSinceHit` is under 1, the update computes `powerBarScale.y` from `hitAnimationCurve`. It then picks one of `level1Transform`, `level2Transform` or `level3Transform` based on `numBits`: 20 or fewer, 40 or fewer, or above that. All three are reset to `NormalScale`, and the chosen one gets `powerBarScale`. The local for the chosen one is `transform2`, which is an unclear, generic name. It reads like a second transform rather than "the bar for the current level". I want a name that states its role, so `currentLevelTransform`.

This is a rename only. I am keeping the if/else-if chain, the thresholds and the reset-then-assign order as they are. Reordering or pulling the selection into a helper would be a separate change with more risk than a naming fix needs. The variable is local to this block, so nothing else in the file or project refers to it, and no other code has to change. No new test is needed. Any existing check that the scale goes to the correct level bar around 20 and 40 bits should keep passing unchanged.